In the Fakes stub's ToString override for NumericPointerStyleDrawArgs, the null checks on the instance observer and the ToString01 hook both cast to object before comparing. The casts add nothing and make the code harder to read. They should become plain null comparisons, with behavior unchanged.

ToString reads the InstanceObserver from the IStubObservable interface and, when it is set, calls observer.Enter with the stub type and a delegate to ToString. It then checks whether the ToString01 hook is set and, if so, returns hook() ahead of CallBase and the behavior. Both checks compare against null only after casting to object. That cast matters only when a type overloads ==, and it seems to be applied here mechanically. IStubObserver is an interface, so no user-defined == can be picked for it. FakesDelegates.Func<string> is a delegate, and comparing a delegate with null already checks the reference. Removing the casts therefore changes nothing at runtime.

I keep the change to the two comparisons. I do not touch the Enter call, the hook order or the comment. Other stubs in this project probably use the same cast pattern and may need the same cleanup, but I still need to look. A test should confirm three cases. When ToString01 is set, its value is returned. When it is null, execution falls through to the rest of the method. When an observer is attached, Enter is still recorded before the hook runs.